In the energy-carrier inlay, clearing the CO2-equivalent field for district heating can stop OK from going through, even though the value is optional. The dialog should still accept OK and close with that field empty. A test should hold this so it does not come back.

The test builds a project whose only heat generator takes 100 percent of the share, opens InlayEnergieträger and clicks buttonOk_Click. Then it checks the computed heat demand. It never checks that the inlay actually closed. Nothing covers the case where the field textBoxFWCO2ÄquivalentFernwärme (a TextBoxNurKommazahl) is left empty. My guess is that the OK handler's field checks may treat any empty number box as an error, which would block the save. I still need to look at the handler to confirm that this field is left out of those checks.

In this same test I clear that box right after opening the inlay, click OK, and assert inlay.IsDisposed. The later qhd assertions still run, so the save is shown to complete. Other tests check the contrasting rule, where an empty Anteil field is reported and keeps the inlay open. Together they pin down which empty fields block OK and which do not.